Tapping the already-selected profile tab does not reload the profile page as it should. The reload only happens on the following profile selection, for example after switching away and back, which is confusing. A reselect of the profile tab should immediately reload the profile URL, and a normal selection should not.

Right now, OnTabReSelected handles the profile tab by calling OnTabSelected(position) first and only then setting mComingFromReselect to true. Inside OnTabSelected, the profile branch closes settings if they are open, checks mComingFromReselect, clears it and reloads the URL. Because the flag is armed after that check, the reselect itself never reloads. The flag stays set until the next profile selection, which then reloads when it shouldn't. The comments on the field and at the check even describe this delayed behaviour, so they have to be rewritten too. The fix is just to swap the two statements so the flag is set before OnTabSelected runs. Since the check already clears the flag, nothing stays armed afterwards. I'm keeping the flag approach rather than adding a parameter to OnTabSelected, because that method is probably a tab-listener callback with a fixed signature.

Reselects of other tabs still do nothing. A test should pin down three cases. Reselecting the profile tab triggers exactly one reload. A later plain profile selection does not reload. Reselecting while settings are open closes them and still reloads.